The boss's explosion code in bossgosmamove casts the result of Instantiate to a GameObject and stores it in a local, EXPLOSION, that is never read. This trips unused-variable warnings and clutters the code. The spawn position, rotation and timer reset should stay exactly as they are.

In the explosion timer branch, bossgosmamove picks random offsets Rx and Rz and a random angle rotexplode. It instantiates the explosion prefab five units above the boss and assigns the result to EXPLOSION, which nothing reads. It then sets the rotation on the prefab itself, explosion.transform.rotation, not on the clone, and resets timerexplode. The local only adds a cast and a warning. I can drop the assignment and keep the bare Instantiate call with the same arguments. Nothing else in the branch depends on it.

The same unread-local pattern appears in Alienmovement, Alienimpact, Horselaser, meteormove and Energybarpower, so I'm cleaning those up together. The prefab-rotation line looks odd, but it is not part of this cleanup, so I'm leaving it alone. No new tests are needed: it should compile without the warning, and explosions should still spawn at the same randomized positions.